The workspace definition parser still reads the file stamp's path through the old lowercase `path` member. The stamp type now exposes its path only as `Path`, so the parser no longer builds. I want it compiling again, with folder paths still resolving against the workspace file's own directory.

The parser uses the stamp's path twice. It takes the parent directory, so that relative folder entries resolve against the folder holding the workspace file rather than the process working directory. It also records that path as the workspace path in the parsed definition. Both reads go through `filestamp.path`. The `FileStamp` record now keeps its fields under internal names and offers public properties instead: `Path`, `PhysicalPath`, `PhysicalOrVirtualPath` and others. The lowercase accessor is gone, so these two reads break.

The fix is to switch both reads to `Path`. `PhysicalOrVirtualPath` looks tempting, but it would silently change behaviour for stamps that carry a physical path, so I keep the provider path. Other callers of the old member probably need the same fix. A test should pin down that a relative folder resolves against the stamp path's parent, and that the stored workspace path equals `Path`.